The test accessor wrappers use meaningless names for the arrays they pass to m_privateObject.Invoke, such as a/b, p/v, c1/p1 and temp0…temp8. Every accessor should use the same descriptive names, so readers can see which array holds parameter types and which holds values.

In the TagName property, the getter and setter each build a System.Type array named a and an object array named b, then pass both to m_privateObject.Invoke. The setter puts typeof(RssAttribute.RssTags) in the type array and the boxed value in the value array. The names don't tell a reader which array drives the reflective overload match and which carries arguments. Other accessors use c1/p1, p/v and numbered temps for the same pattern. I'll rename to paramTypes and paramValues everywhere rather than add a shared helper, which keeps the change mechanical and leaves each wrapper's structure intact.

Each getter and setter is its own scope, so reusing the same names in both accessors of a property causes no clash. Behaviour must stay exactly as it is: the same array sizes, element types, method names and casts, including the cast to the real RssAttribute.RssTags enum. Existing tests that use these accessors should pass unchanged, because this is a pure rename.